Levels keep the same pace as more balls join: in normal levels every ball uses the same setting, and extreme levels use one fixed faster pace throughout. Play should speed up each time a ball joins, and extreme levels should start faster than normal ones, so difficulty builds within a level. The start screen should also show turning rays behind its bouncing arrow and scrolling backdrop.

In the level builder, each level gets 1 + i / 5 balls, and each ball's data comes from step with the ball number, a join offset of (b - 1) * 4, and a speed argument. Right now that argument is 1.2f for every ball in extreme levels and -1f for every ball otherwise. I read -1f as probably "leave the time scale alone", though that still needs a check in step. So nothing ramps up as balls arrive. I want a speed of 1.1f plus 0.1f per extra ball in normal levels, and 1.3f plus the same steps in extreme ones. The first ball of a normal level keeps -1f so the opening pace stays as it is today. Levels with one ball (i below 5) then change nothing in normal mode, and extreme mode changes only its starting value from 1.2f to 1.3f. Computing the speed inline from b keeps it next to the join offset and avoids a separate table.

For the start screen, I'll add a "Rays" element under start with a Rotable component and point its rt at its own RectTransform, the same way the arrow's animated is wired. A test should play a level past the second ball and check that Time.timeScale has risen above its starting value. It should also check that a normal single-ball level leaves the time scale unchanged.